The main lottery form's code-behind is hard to read and maintain. Local names like `str`, `ss`, `ss2`, `pp`, `point` and `time` say nothing about what they hold. There are leftovers too: a button built twice, a pointless list copy, a needless alias, and a bare 235 for the wide history column. The link helper is misspelled `StarLink`. I'd like these cleaned up so a reader can follow the ad buttons, the draw display, the history list and the link handling. Nothing the user sees or does should change.

The form works, but most of its locals are noise. In `Bt_Click` the button's tag is read into `str`. In the draw handler the shortened draw number is `str1` and the split numbers are `point`. The history loop builds a `ListViewItem ss`, an `ImageList pp` and a text accumulator `ss2`, and iterates `item1` over `str`. `SetLotteryNum(string[] point)` keeps a running x offset called `time` and a step called `pointTime`. The drag handler's mouse position is `OffsetPoint`, which is misleading because the real offset is `m_offset`. I want each name to say what it holds: `link`, `shortNum`, `numbers`, `row`, `rowHeight`, `numberText`, `number`, `offset`, `spacing`, `mousePosition`. I also want `StarLink` spelled `StartLink`.

Some of the clutter is more than naming. The ad-button loop first does `new Button()` and then overwrites it with an initialized one, so the first instance is simply discarded. The same loop calls `obj.ToList().ForEach`. I'll call `ForEach` on `obj` directly, which only compiles if `obj` is already a `List<T>`. I need to confirm its type, and confirm the lambda doesn't modify `obj`, because the copy currently shields the loop from that. In the soft-ad handler, `var softad = data;` is just an alias captured by the `BeginInvoke` lambda. Using `data` captures the same reference, so nothing changes. `item1.ToString()` on a string is redundant, so `number.PadLeft(2, '0')` is enough.

For the history column I'll use `ListViewColumnWidth2` for the wide width instead of the literal. I have to check that this name exists, or define it, with the value 235. Otherwise the column width silently changes. The narrow 160 stays a literal for now. I'm not renaming the ball list `allLable` or the form-level fields `planNum`, `planNo` and `lastplanNo`. Those are used throughout, and touching them widens the change for little gain.

Renaming the parameter of `SetLotteryNum` affects more than this file. `IFormVersion` declares `SetLotteryNum(string[] point)`, and I'll rename it there too so the interface and this implementation agree. C# doesn't require parameter names to match across an interface and its implementation. However, any caller using a named argument `point:` would break, so I need to search for that. The method is virtual, so overrides in derived forms probably exist. They still compile with their own names, but they should probably be renamed for consistency. Every call site of `StarLink` also needs the new spelling. Within this file that is `llabQGroup_Click`, and I should search for any others.

The behavior must hold exactly. The draw number keeps only its last three characters when it has more than three, so "1234567" still shows "567". Numbers in the history list are padded to two digits and followed by a space, so "3,15,7" still becomes "03 15 07 ". Balls are spaced 50 px apart when there are more than five numbers and 70 px otherwise, starting at `NumPoint.X`. The history column is 235 px when the first entry has more than five numbers, else 160. `data.First()` still throws on an empty list, and I'm not changing that here. Link clicks still require an absolute http or https link and still fall back from the default handler to iexplore.exe to the clipboard message.

Tests should pin those values down. `SetLotteryNum` with ten numbers should place labels from `NumPoint.X` in 50 px steps, and with five numbers in 70 px steps. The previous labels should be disposed and cleared before the new ones are added. A history load should produce alternating row backgrounds, padded number text and the expected column width for each case. Beyond that, a clean build of every implementer of `IFormVersion` and a quick manual click on the ad and group links would confirm the renames didn't break anything.